The Virtual PC configuration writer still checks the virtual machine type against the old enumeration, while the configuration object now reports its type as a VmKind. The writer has to follow the new type so it builds again and keeps its current behaviour.

Today Store returns early when the configuration's type is the unknown value. It writes the root version and the extended hardware version only when the type orders after VmType.VPC2007 and the value is not null. VirtualMachineConfiguration now exposes VirtualMachineType as a VmKind. The reader and the VMware writer are built with VmKind.VirtualPC and VmKind.VMWare, so these comparisons no longer match. The simplest fix is to keep the same three checks and move them to VmKind. I could also rework the version condition, but that would change what gets written.

The unknown member in VmKind is spelled Uncknown. The name is odd, but I have to use the enum's own member. The version guards become greater than VmKind.VirtualPC, which depends on how VmKind is ordered. I still need to check which kinds come after VirtualPC, so I know when versions are written for Virtual PC configurations. A test should pin down three things: an unknown kind writes nothing, the version elements appear or are left out according to that comparison, and null versions are skipped.